Several identifiers in the SkinEditor callbacks are misspelled. The five property-changed handlers for the tree window widths, the styles window height and width, and the tree dock orientation all name their first parameter "dependecyObject". Similar slips appear elsewhere in the kit: "cssItemUlrList", "qhbComparision", and two booleans named "OpenAs" and "NotOpenAsOrOpenAs" that do not describe what they test. The misspellings make the code harder to search and read, and they confuse reviewers. I want the spellings corrected and the names made accurate, with no change in behaviour.

Each size callback in SkinEditor takes the sender as a DependencyObject named "dependecyObject" and casts it to SkinEditor with `as`. If the cast succeeds, it writes the new value, rounded to decimalsInEditorSizes decimals, to Editor.Registry under its own key. The width and height handlers all share that shape. Where the cast yields null the callback does nothing, and that stays the same. The only problem is the misspelled parameter name. It is copied into every handler, so a search for "dependencyObject" misses all of them, and the typo spreads each time someone copies a handler.

I am renaming the parameter to "dependencyObject" and updating each `as SkinEditor` cast that reads it. The parameter is local to each static method, so nothing outside refers to it. Parameter names in C# can still be used in named arguments. These handlers are private callbacks that are probably only passed as PropertyChangedCallback delegates, which never use names, but a quick search for named calls is worth doing. I am keeping the method names and registry key strings exactly as they are. Changing a key would strand the values users already have stored in the registry.

The sibling renames are also purely cosmetic. "cssItemUlrList" is a local inside MakeUrlsRelative, so it can change freely. "qhbComparision" is a bit riskier, because a control field like that is usually declared through x:Name in XAML. The markup has to change together with the code-behind, or the build fails. I still need to confirm where it is declared. In the micro-content factory, the old "OpenAs" shadowed the meaning of url.OpenAs, and "NotOpenAsOrOpenAs" said nothing useful. The new names "openAsMicroContent" and "openByMicroContentExtension" describe the two conditions that still feed the same `case true when` guard, and the guard logic does not change.

There is no behaviour to test here, so a successful build is the main check. I will also confirm that the XAML still compiles with the renamed help button. If tests exist, the useful ones would check that changing a size property on a SkinEditor still writes the rounded value under the unchanged key. They would also check that a URL with the micro-content OpenAs, or an empty OpenAs with a listed extension, still yields a MicroContentEditor.